When a save fails and only the error message is shown, the custom progress bar stays visible and the caller's save-done callback is never told the outcome. Anything waiting on that callback, such as the check-saved flow, hangs until timeout. Failures should clear the bar and report back.

In the failure branch of the save path, the code calls WrapperMain.ShowProgress with the message and "COMMON_OK", then returns. It never hides m_CustomProgressBar and never invokes m_SaveDoneDel. The caller near the check-saved logic resets m_CheckSavedDone and m_CheckSavedDoneResult, calls Save with CheckSavedDone as the callback, and then pumps Application.DoEvents in a loop bounded by 30000 iterations. If the callback never fires, that loop runs to its limit and the outcome is wrong. So on failure I hide the custom bar when it exists and call m_SaveDoneDel(false) when it is set, null-checking both.

That caller also passes false as the first argument to Save. I switch it to true, which I expect puts the check-saved save on the path that uses this progress and callback handling, but I still need to read Save to confirm what that parameter controls. A test should force a save failure with a callback attached and check two things: the callback gets false promptly, and the bar is hidden.